The store item visual hard-codes the number of upgrade-level pips as a literal 4 in several places: when it allocates and looks up the pip sprites, when it hides them for pack and offer-wall items, and when it fills them in for maxed and partial upgrade levels. The class already has a LEVELS value that the comments say this count matches. Every place that depends on the pip count should follow that one value. Then changing it cannot leave some loops out of step with the array, which would cause missed pips or out-of-range errors.

Right now the class allocates m_levelImages as a four-element UISprite array and looks up children named ItemLevel1 onward with a loop bounded by the literal 4. The same literal bounds the loop that disables the pips for CRYSTAL_PACK, GOLD_PACK, COIN_DOUBLER and the two offer-wall types, the first two loops in SetUpgradeLevels, and the modulo that decides how many pips to fill from currentLevel. The comment above the allocation already says the four pips match LEVELS, so the count lives in two places. If someone changes LEVELS, the array size and the loop bounds can drift apart.

The fix is to use LEVELS for the array size, for every loop bound over m_levelImages, and for the modulo in the partial-fill loop. I could instead make the loops use m_levelImages.Length. That would guard the indexing, but the modulo is about upgrade levels, not array length, so I'm tying everything to the named constant that the allocation itself uses. The fill count is currentLevel % LEVELS, which is always below LEVELS and so stays in range of the array. A multiple of LEVELS still fills no pips unless the state is MAXED, which is the existing behaviour.

Some spots still assume four. SetUpgradeLevels checks `i == 3` for what is probably the last pip. That check and the "modulo 4" wording in the comment should be looked at in the same spirit, since they would be wrong if LEVELS changed. Nothing else in the file needs to change for the loops themselves. A test should pin down that a level-6 item fills two pips, and that a level-4 non-maxed item fills none. It should also check that a maxed item fills all LEVELS pips and that the pack types disable every pip.